The print routines that draw page headers use unclear local names for the same two layout values. The 18-unit vertical step is called X_W1 here, with a second alias chip, and the 40-unit horizontal step is called X_W2. Other pages call them k and k2, Ht and HP, HA and HB, or num and num2. A reader cannot tell which value positions the title row and which positions the page label. The two values should have the same descriptive names on every page. Printed output must not change.

In this routine, X_W1 is 18 and X_W2 is 40. chip is only a copy of X_W1. The version string is drawn at x = X_W2. The drawing title and the plan name sit at y = 2 * chip, which is 36. The page label "8-1" sits at x = X_W2 * (chip - 1), which is 680, on the same row. The comment above it explains that arithmetic using the old names. Nothing in the names says that 18 steps down the page and 40 steps across it. The extra alias chip adds a second name for one number.

I will rename X_W1 to rowHeight and X_W2 to columnWidth, and drop chip so every use reads rowHeight directly. The same two names go into the other print routines, so one header reads like the next. I could hoist the values into a shared constant, but each routine declares its own locals. A plain rename keeps the work local and leaves each routine's structure alone. I will keep the page-label expression columnWidth * (rowHeight - 1) as it is. Most other pages use a literal 17 there, but rewriting it here would mean reasoning about a coordinate for no gain, and the value stays 680 either way. LX0 and ttt are unrelated and stay untouched. The comment about the page-number position must be reworded to the new names. Comments elsewhere that still name the old variables, such as Ht and HP, need a look.

A test, or a comparison of print previews, should confirm the header positions are identical before and after. That means the version string at (40, 0), the title at (100, 36), the plan name at (230, 36) and the page label at (680, 36).